The QuavaBex vendor connection has fallen out of step with the client and converter it depends on. The client now publishes its stream callbacks (trades, quotes, order books, market info, errors) as ordinary .NET events instead of through paired add/remove registration methods. Two converter helpers, for candle periods and for market descriptions, also have new names. As it stands, the vendor code no longer fits those types. Update it so that connecting subscribes every stream callback, disconnecting unsubscribes all of them cleanly, and history requests and symbol creation behave as they did before.

Right now `OnConnected` passes handler wrappers to `client.AddHandler` and `client.AddLevel2Handler`. It builds one wrapper for each delegate type: `QuavaBexTradeHandler`, `QuavaBexQuoteHandler`, `QuavaBexMarketInfoHandler`, `QuavaBexMessageHandler`, and `QuavaBexOrderBookHandler` twice. One order-book wrapper goes to `OnLevel2Data` as a level-2 handler and the other goes to `OnStreamData`. `Disconnect` mirrors this through `RemoveHandler` and `RemoveLevel2Handler`, then calls `client.Disconnect()`. The client no longer has those registration methods. It exposes events instead, so these calls have to become event subscriptions.

The order-book case needs the most care. Before, the level-2 path and the snapshot path were told apart by which method took the handler. With events, they are told apart by which event each handler joins. The level-2 handler `OnLevel2Data` goes on `OpenInterest` and the snapshot handler `OnStreamData` goes on `MarketInfo`. Both events carry `QuavaBexOrderBookHandler`. The rest follow the delegate types: the trade handler goes on `Quote`, the quote handler on `LastQuote`, the market-info handler on `LastMarketInfo`, and `LogTrading` on `Error`. Some of these event names don't obviously match the data they carry. Before relying on this pairing, I still need to check in the client which event raises which payload. The compiler only confirms that the delegate type fits, not that the meaning does.

The doc comment on `Disconnect` says removal builds new delegate wrappers, and that this only works if handlers are matched by target method. C# delegate equality compares the target and the method, so `-=` with a newly built wrapper removes the earlier subscription. That makes the comment's condition hold with events, without keeping the wrapper instances in fields. I could store each delegate in a field and unsubscribe that exact instance, which is a little more explicit. But the current style already relies on matching by method, and events provide that matching. One caveat is that `OnStreamData` is subscribed to several events with different delegate types. Each unsubscribe only affects the event it is applied to, so there is no cross-removal. Subscribing twice would give double delivery, but `OnConnected` subscribes once per connection and `Disconnect` undoes that, as before. The `client != null` guard stays in both methods.

The converter renames are mechanical. In the time-aggregation branch of history loading, the period conversion becomes `QuavaBexConverter.ToVendorPeriod`. The result still feeds `client.GetCandles` with the same from/to times and cancellation token, and the error handling after it is unchanged. In `TryCreateSymbol`, the description now comes from `QuavaBexConverter.ToSymbolName(market)`, while `Name` stays `market.Id`. The rest of the symbol setup stays the same: lot step, tick list, currencies and exchange id. I should still confirm that the renamed helpers return the same values as before. This is especially true for `ToSymbolName`, because "name" could mean the id rather than the description text. Otherwise the description field would change meaning without anyone noticing.

Other code may still call the old registration methods or the old converter names, such as derived connection classes or other vendors built on the same client. I need to search for them and update them together with this file. `Ping`, `GetRules` and `GetSymbolTypes` are untouched.

Tests should cover the connection life cycle. After `OnConnected`, raising each client event should reach the expected handler, and one order-book raise on each of the two events should reach level-2 and stream handling separately. After `Disconnect`, raising any event should reach nothing. A repeated connect and disconnect should not produce duplicate deliveries. A history request with a time aggregation should pass the converted period through to `GetCandles`, and a created symbol should get the description the converter produces.